A treasure chest with no loot configured breaks when the player kicks it open. Such a chest should still open, play its animation and sound, and count as looted, while the player gains no gold. Loot-less chests are a valid setup.

Right now the chest's open routine stores the looted chest through PlayerValues.StoreLootedChest. It then calls coinLoot.SetActive(true) and later coinLoot.GetComponent<CoinPickup>() without checking either one. When a chest has no loot object, the first call throws. That happens before isOpened is set and before the animator gets "OpenChest", so the chest stays shut even though it is already saved as looted. The existing check on coinPickup != null already skips the particle work. So the simplest fix is to guard the SetActive call and to make the coinPickup lookup return null when coinLoot is missing. I would rather do that than add an early return, because the opening state, animation and "ChestOpen" sound still have to run.

The test should build a chest with an empty lootIdentifier and bring the player into its use radius. It then posts the use input, sends OnKickedChest and runs frames. It needs to pin down three things: isOpened is true, the animator's OpenChest bool is set, and PlayerValues.GoldCurrency stays at 0.